The speed-up factor goes by different names across the game code. The scene class and the grill class use a field `ff` with a property `Ff`. The two UI components spell it `fastforward`/`Fastforward`. The day class takes a parameter called `ff`. Anyone reading or changing the fast-forward logic has to learn that these all mean the same thing, and the casing mismatch (`Fastforward` next to `Ff`) invites mistakes. I'd like one consistent, readable name, `FastForward`, used everywhere, including in the comments. Game behaviour must not change.

In this scene the speed factor lives in a private float `ff`, which starts at 1 and is exposed through `Ff`. Update uses it to scale several things: the new-customer countdown, the queue countdown (also multiplied by `Player.QueTime`), and each customer's walking step. It is also passed to `Today.UpdateDay`. When the time of day is still below the grill setup's `AddTime`, the scene sets `ff` to 8 and mirrors that into `grillUI.Fastforward`. Later it resets both to 1 once `justWent` and `willNotGoNextTime` are both true. The problem is naming, not behaviour. The same concept appears as `ff`, `Ff`, `fastforward` and `Fastforward` in different classes, and the day and grill code pass it around under those names too.

I want a single spelling: a `fastForward` field and a `FastForward` property. I'm choosing to rename every occurrence rather than add an alias property and keep the old names. An alias would leave two names for one value, which is exactly the confusion I'm trying to remove. Because this is a pure rename, the arithmetic stays as it is, including things I'm leaving alone on purpose. The day update truncates the factor to an int. The grill's coal temperature step multiplies by `fastForward*1.001f`. The comments that explain these need their wording updated to the new name, and the walking-speed example needs the same.

Other code has to change along with this. The grill UI component's `Fastforward` property and its backing field get renamed. The scene's assignments to `grillUI.Fastforward` must follow. The customer UI component has the same `Fastforward` property, so it is renamed as well. In the day class, the `UpdateDay` parameter is renamed, and it now writes `grillHandler.FastForward` instead of `Ff`. The grill handler's `Ff` property and `ff` field become `FastForward`/`fastForward`. `BBQItemsOnGrill` gets its parameter renamed too. Since `Ff` on the scene is public, I still need to search for any other callers of `Ff` or `Fastforward`. These include UI code that might toggle speed. The build will flag any I miss, because the old names disappear completely.

Verification is mostly about the compiler. Beyond that, a test should confirm that behaviour is identical. With the factor at 1 and 8, the customer timer and queue timer should decrease by the same amounts as before. A customer's X step should match elapsed ms times the factor divided by Speed*100. The grill UI's value should follow the scene's value through the 8x setup window and back to 1.